In the ticket printing code, the local variable holding the postal code and locality line has a muddled name, `locparte`. The other printing and records services also carry inconsistent or abbreviated local names. I want clear, consistent naming across these services so the code is easier to read. Printed output must stay exactly as it is.

In the ticket renderer, the postal code and locality go into a string built with `$"{_empresa.CodigoPostal} {_empresa.Localidad}".Trim()`. That string lives in a local called `locparte`. The code checks the string for emptiness, measures it with `_fuentePequena`, and draws it centred on `anchoTicket` before advancing `y`. The name is a half-Spanish abbreviation. Another printer uses `locParte` for the same concept with different casing, so the two don't line up. I'm renaming it to `lineaLocalidad`, which says plainly that it is one printed line for the locality. The other printer's variable gets the same name. I'm leaving the logic alone: the trim, the empty check and the centring all stay as they are.

The other services get the same kind of cleanup. `numerOriginal` becomes `numeroOriginal`. The lambda parameter `s` in the VAT grouping becomes `grupo`. A temporary hash variable gets inlined. None of these should change behaviour. A test can render a ticket with an empty postal code and locality and check that no line is drawn. A second test can render one with values and check the text is identical to before.